When EnsureTopic is called several times close together, before the first topic fetch has come back, each call starts its own ForumTopicFetchAsync. That sends duplicate requests and fires OnTopicFetched more than once. Callers should share the fetch already underway. Once that fetch finishes, Topic should be set, or left null only if the fetch failed.

Right now EnsureTopic wraps its work in ExecuteMethodAsync, and each call checks Topic == null itself. Topic is only set later, inside OnTopicFetched. So a second call made while the first request is still out also sees null and fetches again. The doc comment even admits that callers cannot count on Topic being set once the call returns. I want a caller that awaits EnsureTopic to be able to rely on Topic afterwards.

I'll keep the task from the last fetch in a field. If a fetch is still running, I return the same task. If the earlier fetch has completed and Topic is still null, I treat that as a failure and start a fresh fetch. The inner Topic == null check stays, so a Topic set by some other path skips the request. I'll update the doc comment to describe this. A test should check that two calls made before completion produce a single ForumTopicFetchAsync call, and that a call made after a failed fetch tries again.